The GUI scripts, starting with VenusBoardingScript, are cluttered with redundant casts, such as (float) on integer literals passed to Rect and GUILayout.Width. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In VenusBoardingScript, windowRect is built with new Rect((float)200, (float)200, (float)300, (float)300), and the close button is sized with GUILayout.Width((float)120). Both Rect and GUILayout.Width take float parameters. C# already converts an int literal to float implicitly, so these casts do nothing except add clutter. Removing them leaves the values, 200/200/300/300 and 120, exactly the same, so the window layout and button width do not change.

The same pattern shows up in the other tutorial scripts. There I also remove a (System.Char) cast on "\n"[0], which is already a char, and GameObject casts on values that are probably GameObjects already. Those GameObject casts still need a check against the field types before I drop them. I am only deleting casts, not changing literals to 200f or similar, because the plain integer form is clearest. A test only needs the project to compile and the window to open at the same position and size as before.